When a player has no lives left and presses Play on a world-map level, the refill offer appears. Asking friends from that offer should sign the player in to Facebook and open the friend help view. Today nothing covers this path from the map, so it can break without anyone noticing.

Today the map tests check that signing in works, but no test follows the no-lives path from a level on the world map. The new test starts the map at level 6 and removes lives through UserItemManager.Instance.TryRemoveItem(4, 5), which I read as item 4 being lives. It then enters the first world, presses Level7 and then Play in the load view, and presses AskFriends in RestoreLifeView. At that point it asserts that FriendHelpView's Invite button exists. That shows the player got signed in and the friend view opened, rather than the player being stuck on the refill panel.

The start-flow test is changing too, so that the connect reward is paid once on the first sign-in and not on a later one, such as signing in from AskFriends. I check that the friend view does not depend on FBConnectView's reward popup. The test should pin down that the friend view actually opens. Being logged in is not enough.